In the new data set wizard, the navigation buttons do not update after the user loads a list. After fetching databases from an SQL or MySQL instance, or browsing an Exchange mailbox server, the Next/Finish state stays as it was. It only updates once the user toggles a checkbox. The button state should match the freshly loaded list right away, so the user is neither stuck nor able to move on with a stale state.

At the moment, the button states are only recomputed in lbdatabases' ItemCheck handler. That handler defers _btnsControl through BeginInvoke so CheckedItems is current when it runs. The handler that fills lbdatabases from getMySQLDatabases or getSQLDatabases never calls _btnsControl. Neither does the Exchange "Browse" button, which just calls Probe(). So repopulating a list leaves the buttons showing whatever they showed before. That could be enabled while nothing is checked, or disabled when the list could have been pre-checked.

The simplest fix is to call _btnsControl(true, CheckedItems.Count > 0, true) right after each list is refilled. That means after the foreach in the database loader, and after Probe() in the Browse click, using lbcomponents there. I'm not hooking ItemsChanged-style events, because CheckedListBox has nothing convenient for that. Calling it directly also keeps the pattern the ItemCheck lambda already uses. No BeginInvoke is needed here, because the fill is synchronous, so CheckedItems is already settled. Edge cases include a null databases result and a failed probe. In both cases the count is probably zero, so the middle flag should go false. I should check whether Probe() clears lbcomponents before refilling. A test should load a list with no checks and confirm the second flag comes out false. It should also confirm a later check still turns it true.